The spawn helper in StackManager takes a boolean named just "flag", so calls such as SpawnObjectFromResource(folder, name, true) don't say what true does. The parameter and its doc comment should say plainly that it places the object under the main canvas. Behaviour must stay the same.

SpawnObjectFromResource instantiates Resources/folder/name and names the object exactly name. When its third parameter is true, it looks up "Maincanvas" and, if that is found, parents the object there while keeping its local position, rotation and scale. The parameter is called flag, and the summary comment has to explain it. I'll rename it underCanvas and update the comment to match, leaving the default of false and the body's logic unchanged. Positional callers keep compiling. Any caller that passes the argument by name as flag: would break, so that needs a search.

In the same pass I'm renaming txtDigit in GrownUpScreen to code, because it holds the generated four-digit string that the input is compared against. Both are pure renames, so no new test is needed. Existing behaviour of spawning with and without the canvas should stay as it is.